When the panner control is wider than the 800-unit area less its 6-unit margin, asking for its drag boundary fails because the boundary width goes negative. A wide panner should get a boundary instead, held at the left edge, so dragging keeps working.

The boundary getter builds a new Rect each time it is read. Its width is 800 minus the ReferenceElement's rendered width minus 6, and its height is 600 minus the rendered height. Once the panner is wider than 794, the width is negative. Rect rejects a negative size, so reading the boundary throws instead of giving a usable area. The sibling control's boundary has the same shape and gets the same treatment: each side is clamped at zero with Math.Max, so an oversized element is pinned to the edge.

I am matching that approach and wrapping the width expression in Math.Max(0, …). A zero-width rect means the panner's x position can only be 0, which is the "held at the left edge" behaviour I want. I'm not clamping the element's size or scaling it, because that would change layout, not just the drag limits. I need the System import for Math, and I'm updating the comment so the 6-unit margin and the clamping are both explained. The height side is computed the same way and still needs a look.

A test should check two cases. A 100-wide panner should still get a width of 694. A panner wider than 794 should get a width of 0 and no exception.